The 12-hour time picker gets noon and midnight wrong. A noon value shows as 12 AM, and a user who picks 12 AM gets noon (12:00) back instead of midnight. Noon should show as 12 PM, and 12 AM should mean midnight, so that stored times match what users pick.

The getter compares AMPM with the PM resource string. For PM it returns Hours % 12 + 12, which already handles 12 PM. For AM it returns Hours unchanged, so 12 AM becomes a 12:00 TimeSpan, which is noon. The setter only switches to PM when value.Hours > 12. Noon falls through to the else branch, which probably keeps hour 12 with the AM label. The two mistakes cancel out when a value is written and read back, which is probably why nobody noticed. The user still sees 12 AM for noon, and choosing 12 AM yields noon.

I'll fix both directions together so round-tripping still works. The AM branch of the getter returns Hours % 12, so 12 AM becomes 0. The setter treats value.Hours >= 12 as PM, and maps exactly 12 to display hour 12 instead of 0. Hour 0 still goes down the AM path as before. Tests should cover these cases: 12:00 sets 12 PM and reads back 12:00, 12 AM reads as 0:00, 13:00 becomes 1 PM, and 11:00 stays 11 AM.